In the Oracle archive routine, the local variable holding the computed duration is named as though it were an end time. Actually it stores the elapsed time since the start. This misleads anyone reading or maintaining the logging. Rename it so it plainly means elapsed duration, with no change in behaviour.

The routine declares a TimeSpan called finish. After the try block it assigns DateTime.Now - start to it and logs its TotalSeconds in the "Oracle archive complete; elapsed time = {0} seconds." message. The comment just above describes this as wall-clock time from the first log line, including opening the connection. So the value is a duration, not a finish timestamp. The name invites someone to treat it as a point in time, or to compare it with DateTime values. Calling it elapsed matches both the log text and the comment.

This is a pure rename. The declaration, the assignment and the single use in the log call all change together. The computation, the message text and the try/catch flow stay the same. I could instead inline the subtraction into the String.Format call and drop the variable. I keep the local, because the comment reads naturally above a named assignment and the change stays minimal. Nothing outside this method should reference the local. A test would only confirm that the log message format and the value are unchanged.